The doc comments in the search engine module still open with "Added (no first-commit file holds …)" notes, talk about the first commit, and point to numbered part files such as Searcher.10.cs instead of the members they mean. Readers learn how the code was written, not what it does. The summaries should describe each helper in plain terms and name real members.

In this file, three summaries carry the notes: the one on the private helpers of the partial Searcher class, the one on createSpecificationSearchStmt, and the one on WebDavSqlGenerator. They explain gaps by saying a first commit holds no source. The WebDavSqlGenerator summary also names Searcher.10.cs as the caller that selects the sub-queries as OBJECTID. The code itself is fine. The wording is the problem: it depends on how files are split and on commit history, and neither will stay true. I will keep the facts that matter. The specification search contributes no criteria (noFieldSpecified), so the form criteria apply alone. The WebDAV sub-query text is not known. I will state these plainly, as "is not known". For the file reference I will point to "the level column list of the Searcher", which is the reference the sibling summaries use for the same code.

Only comments change here, so behaviour stays the same. The same cleanup runs through the other files of the module: WpcommonStrings, MISCEREFIELDS, Resources, RepExtendedConstants, CTEType, NorneniaProperties, the module class, both DataAccess parts and the Searcher parts holding the folder-tree state and DeleteTableAlias. Their wording should match. The build must stay clean. A search of the project for "first-commit" and for "Searcher.<n>.cs" should find nothing in the doc comments.